When a central island is built, the right-edge gradient profile ("Gradiente Rand rechts") gets an extra straight grade from start elevation to end elevation. That grade does not belong there and distorts the right edge of the island. The right-edge profile should keep only its intended geometry.

In this branch the code builds m_oProfileOffsetR with ProfilData from m_oAlignmentOffsetR and attaches extended data through DeleteIsland.Create_Extenteddata. Before the baseline is added to OriginCorridor, it also calls AddFixedTangent to add a fixed tangent from station 0 at elevationstart to m_oAlignmentOffsetR.Length at elevationend. So the right-edge profile always ends up with a straight grade over the whole alignment, on top of whatever ProfilData already produced. I think that straight line is the fault. It overrides or duplicates the intended vertical shape, and the right edge comes out wrong.

The fix is to remove that AddFixedTangent call and leave the baseline creation and the clamping of st and e to 0 and the alignment length as they are. I still need to check whether other edge profiles, such as the left one, add a similar tangent and whether ProfilData already sets the elevations. A test should confirm that the right-edge profile has no extra straight entity from elevationstart to elevationend, and that the baseline still uses it.